Path points stored as space-separated "x y z" strings break when the converter runs on a machine whose locale uses a comma as the decimal separator. Parsing either fails or misreads the numbers, and the rewritten points come out with commas. Path point conversion should give the same result on every machine, whatever its regional settings.

Inside the loop over pathsData, each entry is split on spaces into three components. Each component goes through float.Parse with no culture, so the current thread culture decides how it is read. The point is then shifted and rotated into the client editing coordinate system and made relative to alNewPos. It is written back by concatenating pPos.x, pPos.y and pPos.z, which also formats with the current culture. On a culture such as German, a value like "1.5" either throws or is read as 15, and the output becomes "1,5". That output can't be read back by anyone expecting dots, and a value like "1,5" is ambiguous.

The fix is to pass CultureInfo.InvariantCulture explicitly to all three float.Parse calls and to each component's ToString, adding the System.Globalization using. I prefer that to setting the thread culture globally, because it stays local and can't affect UI formatting elsewhere. Other float parsing in this file, such as the room points the comment mentions, probably needs the same treatment and still needs a look. A test should run this conversion under a comma-decimal culture and check that a string like "1.5 -2.25 3" round-trips with dots and the expected values.